HomeCommand43 and its sibling home commands write the base class's nested types fully qualified, as HomeCommandBase.Handler, even though they derive from HomeCommandBase. The redundant prefix clutters signatures and makes the commands read inconsistently. They should use the short names, with no change in behaviour.

In HomeCommand43, both Exec and FriendRequestCoroutine take a parameter typed HomeCommandBase.Handler. The class inherits from HomeCommandBase, so the nested Handler delegate is already in scope and the prefix adds nothing. Exec's override signature has to keep matching the base declaration. Writing plain Handler names the same type, so the override still binds, and the coroutine started through CoroutineObject.StartCoroutine is not affected.

The same cleanup applies across the sibling commands: 39, 40, 42, 44, 45, 46 and 47. In 40 and 44, ErrorExecute and its members (None, Retry, BackToTitle) also lose the prefix. A using alias or a shared helper would be more machinery than the problem needs. A local Handler or ErrorExecute in a derived class or namespace could shadow the nested type, so that still needs a look. A build is the real test here. The friend request apply and cancel paths should behave exactly as before.